The lobby's skill list is built by scanning loose item assets from a resources folder. It should come from the same item table the game's settings ship with. Otherwise the skill codes and item ids can drift from the indices the rest of the game uses for those items.

SkillSystem.Init currently loads every ItemData under the "Items" resources path and hands that array to Init(ItemData[]). That overload makes each passive skill's itemId its index in the array. A resource scan gives no guarantee that this order matches the item table in Settings.Instance.itemSettings, which is probably what everything else indexes by. I'll take the array from itemSettings.Items, mapping each entry to its data with Array.ConvertAll. I'll keep the array overload so callers and tests can still inject items. The ResourcesPath constant and the UnityEngine import then go, since nothing here uses them. CustomizationItemsInfo has the same resource scan, so it moves to the settings' charCustomizationItems list at the same time.

The test should reload the shipped settings and run both Inits. It should check that skill_Medic and skill_ExtraHealth carry the itemId equal to itemSettings.IndexOf for those names. Non-passive items such as Knife must not appear as skills, and the scout's base skin should resolve to BaseScoutSkin.